The task list's detail view has several faults. When a search or department filter is active, loading the detail can fail or lock the wrong lines, because completed lines are matched to grid rows by position. Opening two attachments with the same extension on one day writes both to the same file in Documents, so the second overwrites the first. The reminder button stays visible after returning to the summary. Reminder messages are sent unencoded, so line breaks or '&' in a task break the request. Each of these should just work.

When the detail is loaded, the loop copies each row of dttask2 into dttask, which the grid shows. In the same pass it reads gvtasklist.Rows[i].Cells[14], the StatFlag column, and makes that grid row read-only if the line is complete. That only works if grid row i is the table row just added. A search or department filter left on the table hides rows, so the grid can have fewer rows than the table. Then index i either points at a different line or runs past the end of the grid and throws. I will leave the copy loop alone and, once it finishes, loop over gvtasklist.Rows and check each row's own Cells[14]. That way read-only follows what each visible row really holds. I will add a short comment so nobody moves the check back into the first loop.

When an attachment is opened by double-clicking, its bytes go to a file in the Personal folder named from today's date plus the extension in Cells[13]. Two attachments with the same extension on the same day get the same path. FileMode.Create then overwrites the first file, and whatever opens it may show the wrong document. I will add an underscore and the value of Cells[1], the TID, to the name. That keeps each line's file separate and still readable. A timestamp or random name would also avoid the clash, but it would leave a new file every time the same attachment is opened. The TID keeps one file per line.

The method that puts the summary back sets DataSource to null and reloads the summary query. It never touches btreminder, so a reminder button shown for the detail stays on screen over a summary it doesn't apply to. I will hide it at the start of that method, before either branch runs, so admins and other users both get it.

The WhatsApp URL is built by joining strings. The message contains Environment.NewLine, commas, spaces and asterisks, and the task text can contain '&' or '#'. The '&' and '#' break or cut off the query string, and the phone number is not encoded either. I will pass both through Uri.EscapeDataString. I will leave the API URL and key as they are, since they are settings. Whether module.getresponse does any encoding of its own still needs a look, so I don't encode twice.

A test should give one employee two detail lines with attachments of the same extension. It should open both by double-clicking the attachment cell and check that two separate files with the right contents exist. Then it should reload with a search text that matches only one line. It should check that this line comes out as the only visible row, marked read-only, with no exception. Last, it should return to the summary and check that the grid is back to the summary's columns and that btreminder is hidden.